Objects with a DateTime (or other non-string, non-numeric) primary key cannot be saved or loaded reliably. The generated WHERE clause writes the key value unquoted, in the current culture's format, so the SQL is invalid or matches the wrong row. Saving an object whose foreign-key property is left null also crashes instead of storing NULL. Both cases should work.

Today, the existence check before saving builds its WHERE clause by calling ToString() on each primary key value. It wraps the result in SingleQuote only when the property type is string. The load-by-key path does much the same: strings and chars are quoted, and everything else is concatenated raw. A DateTime key therefore becomes something like an unquoted local date string, which SQL Server rejects or reads wrongly. A null key would throw on ToString() before any SQL is built. Separately, the foreign-key branch casts fi.GetValue(o) to BusinessObject and reads .Value straight away, so an unset reference throws a NullReferenceException.

I don't want to add more type special cases here. QueryFieldCollection already knows how to render a name/value pair for SQL, so I'll build a one-entry collection per key and append GetNamesAndValues(""). That keeps literal formatting in one place. In the load path it probably yields "[Field]=value", so I prefix the table name and a dot. I'll leave the existing string/char branch there as it is. For the foreign key, a null-conditional access lets fieldvalue become null. A test entity with a DateTime primary key and a nullable Customer foreign key should round-trip through save, the existence check and load, including with Customer left null.